The contracts project no longer builds because the purchase retention DTO exposes a list of retention lines whose type, along with several related retention DTO types that other code expects, is not defined. We need these types to exist so the solution compiles and retention lines can carry their amounts.

The purchase retention DTO already declares a `Lineas` property, a list of `CompraRetencionLineaDto` initialised to an empty list. That type is not declared in this namespace, so the file fails to compile. Other code in the changeset probably also refers to concept, context, detail-input and input retention DTOs under the same naming scheme. I need to check which of those names callers really use before I add them.

I am declaring the types in this same file, next to the DTO that uses them, rather than spreading them over new files. That matches how the namespace already groups its contracts. The line type gets the fields a retention line clearly needs: a concept code as a string, plus the taxable base, the percentage and the retained amount as decimals. Decimal keeps the money arithmetic exact. The other four classes stay empty for now. Before that is final, I need to confirm that no caller reads or sets a property on them. If one does, the build will catch it and I will add the property. A test should check that a freshly created retention DTO has a non-null empty `Lineas`, and that the four line fields serialise and deserialise without losing decimal precision.